The reader sub-function code passes raw numeric command codes into the Protocol_3000 command builder: 246 to read the reader ID, 33 to set an option, 249 and 250 for EEPROM writes and reads, and so on. Some files write these codes in decimal and others in hex, so it is hard to tell which reader command a call sends, and it is easy to mistype one. I want every call site to name the command it sends, so the code can be reviewed against the protocol documentation. The bytes sent to the reader must not change.

Today every helper in this reader-configuration file builds its frame with Protocol_3000.GetCommandToSend and a bare integer as the first argument. ReadReaderID passes 246. Both SetOption overloads pass 33, and SetAutoOff passes 245. The EEPROM helpers pick between 226 and 249 for writes, and between 227 and 250 for reads, depending on whether the address needs the three-byte form. SetSleepOn passes 243 and LedControl passes 244. The XML doc comments say what each method does, but nothing at the call itself ties the number to a protocol command, apart from the method name around it.

The underlying issue is magic numbers spread across many sub-function files. The sibling files for the PICO, ISO15693, sydaRel and ZENDENIX tags have the same habit. They mix hex literals like 0x8C, 0xA1 and 0x7d with decimal ones like 177 and 183. Nobody can grep for "the read-EEPROM command", and a wrong digit builds a valid but wrong frame that the reader may answer with an error code. The fix is to take each code from one central set of named command definitions, CmdGroups_3000 in the quaviVan.ProtocolDefinitions namespace, and pass the named member instead of the literal. Each file then needs a using for that namespace.

I could instead add private const fields at the top of each file. That keeps the change local, but it copies the same values into many files, so they can drift apart, and it does nothing for the hex/decimal mismatch between files. One shared definition, used the same way in every sub-function file, is the better route. I touch all the SubFunctions files in one go so the codebase does not end up half-converted.

The key constraint is that the values must not change. ReadReaderID has to stay 246 and SetOption 33. SetAutoOff stays 245, WriteEEPROM_Ext 226, WriteEEPROM 249, ReadEEPROM_Ext 227, ReadEEPROM 250, SleepOn 243 and LedControl 244. The EEPROM branches need care. The extended variants go with the three-byte address (plus a count byte on reads), and the short variants go with the single address byte. Swapping the two names would still compile and would send a badly formed frame. I also need to check that the constants' type fits GetCommandToSend's first parameter. That includes the one-argument overload used in the sydaRel and ZENDENIX files. If the members are an enum, the method probably needs an overload or a cast, and I need to look at that before relying on it.

Not every literal is a command code. The `_tagType == 249` check in the PICO helper is a tag type, not a command, even though 249 is also the short EEPROM-write code. It should stay as it is, and I must not sweep it up in a blind search-and-replace. The option bytes such as 0x01, the 0xFF rejection in SetOption, and the 64-byte length limits are payload values, so they stay as well.

The test should pin the exact bytes on the wire. For each converted helper, I feed a mock ICommunicationHandler and capture the array passed to SendAndReceive. I then assert that it matches the frame built from the old numeric code with the same parameters and data. That should cover both EEPROM address branches for reads and writes, both SetOption overloads, and the one-argument GetCommandToSend calls in the tag files. A table-driven check of each named constant against its expected value would also catch any future edit to the definitions.